The C# wrapper classes for the BeldeRelAPI20 native API, such as CTFDEngineSA, don't compile. Their finalizers call Dispose(), but that method doesn't exist, and the code can't wrap a native pointer either. Native objects should be disposable and freed exactly once.

Right now CTFDEngineSA declares swigCPtr and swigCMemOwn and implements IDisposable. It has a getCPtr helper and a finalizer that calls Dispose(). Nothing defines Dispose, though, and no constructor ever sets the handle. So the class can't satisfy IDisposable, and the finalizer has nothing to call. The same gap probably exists across the other SA wrappers.

I'll add an internal constructor that takes an IntPtr and an ownership flag, storing the pointer in a HandleRef and the flag in swigCMemOwn. I'll also add a public virtual Dispose in the usual SWIG shape. It locks on the instance and skips work once the handle is zero. It calls BeldeRelAPI20PINVOKE.delete_CTFDEngineSA only when the wrapper owns the memory, and clears the ownership flag first so the delete can't happen twice. Then it resets the handle and suppresses finalization. Non-owning wrappers just drop the handle.

The pinvoke entry delete_CTFDEngineSA still needs checking. A test should show that calling Dispose twice deletes only once, and that a non-owned pointer is never deleted.